The joint calculations do not agree on where the partial safety factor γM0 comes from. Each joint type keeps its own copy under its own name. In this joint it is a private value called fGM0, and other joints use fGammaM0 or GammaM0. So when the design setting or national annex changes γM0 (or γM1 and γM2), some joints may keep using a stale or differently set value. Every joint component should take its partial safety factors from one common definition, so that changing a factor changes every resistance the same way.

In this joint, every use of γM0 reads the private member fGM0. That covers the safety setters on the beam-flange-and-web compression component and on the contact-plate compression component. It also covers the closed-form peaks fpeak552 and fpeak2, which divide by it, and the setup of the column-web-in-shear and column-web-in-compression components, which pass it to SingletonHolder60 and CompressionWebSettings. The other joint classes do the same thing with their own members: fGammaM0, GammaM0 and GammaM2. Nothing forces these copies to match the factor that is actually configured. A joint whose copy is set differently, or set at another time, can quietly produce resistances with the wrong γM0.

The fix I want is for every joint to read one shared definition, gamma_M0, and gamma_M1 and gamma_M2 where those apply. I will switch each reference in this file from fGM0 to gamma_M0. The sibling joints get the same treatment. I am not going to sync the per-class copies from the settings at prepare time. That keeps one copy per class and still leaves room for drift. It also means touching each class's initialisation rather than just the places that use the value. Reading the single source directly makes the per-class member unnecessary.

Order of evaluation matters. The compression branch already carries a comment that SetColumnSection has to run before DoPrepare, because ftfc is copied from aLc. I need to check that gamma_M0 holds its final value before the same code runs, and that it does not depend on a load case. If it is computed lazily from fDesignSetting or a national annex, it must be resolved before SingletonHolder332 and CompressionWebSettings receive it. Those calls copy the value into the component, so changing it later would not reach the component. Dividing by gamma_M0 in fpeak552 and fpeak2 assumes it is positive. The weld-resistance expression in a sibling joint divides by γM0 as well, so a zero or unset value would give an infinite or NaN resistance rather than an error. I should confirm the shared definition cannot be left at a default of zero.

The member fGM0 probably ends up unused once every reference is switched. I still need to check where it is declared and assigned, in this class or in whatever fills it from settings, and either remove it or point it at the shared value. That way a later edit cannot bring the divergence back. The same applies to fGammaM0, GammaM0 and GammaM2 in the other joint classes. Any report or serialisation that prints the class's own γM0 value should also print the shared one.

The calls that receive the factor keep their signatures. PartialSafetySetter, SingletonHolder332, SingletonHolder60 and CompressionWebSettings still take a double in the same position, so only the argument changes and the callees need no edits. For the sibling joints I also need to make sure that gamma_M1 reaches the compression setters that take both factors, and that gamma_M2 reaches the bearing calculation.

For tests, I want two things pinned down. First, with default factors, every joint should give numerically the same results as before: the beam-flange compression component, the contact-plate component, F_CWS_Rd_final, F_CWC_Rd_final, fpeak552 and fpeak2. Second, changing γM0 in the design settings should change all of those values in proportion across every joint type. This joint and its siblings should agree, and no joint should keep an old factor.